Nothing tests a station that has a password. When one is set, pressing Connect on the start form should ask for the password before the home form opens. An empty or wrong entry should show the matching message and let the user retry. Cancelling should close the station. Tests should cover these paths so the login step cannot silently regress.

I want two tests next to the existing connect test. Each configures the station with `Station.Use(password: "secret")`. The first drives `btnConnect_Click`, answers the `PasswordForm` dialog and types into `txtPassword`. It clicks OK with an empty entry, then with "wrong", and records `Ui.Messages`. The last two messages should be `MsgPkg[57]` then `MsgPkg[56]`. Then it enters "secret", and the next queued answer should catch a `HomeForm`. The second test cancels the dialog and checks that the device handle was closed. Calling `SI_Close` again on `hUSBDevice` probably returns non-zero once it is already closed, so asserting non-zero serves as the check.

The blocker is the helper. The bad-password clicks open message boxes, so I need `Ui.Run` nested inside a dialog answer. Today `Run` clears the shared `answers` queue on entry and asserts it is empty on exit. A nested call therefore wipes the outer answers still waiting, such as the `HomeForm` catcher. I could give the inner clicks their own queued answers, but the real fix is to make `Run` re-entrant. It should snapshot the outer queue, count its own unused answers, and restore the outer ones before asserting. The restore must happen before the assert, so an inner run with unused answers still leaves the outer queue intact. The final "secret" click is called directly, not through `Run`, so the outer run's `HomeForm` answer handles it.